The user-decision enum that confirmation prompts return now lives in the viewer's `@async` namespace, not `vim.AppOp`. The project menu's close flow still names the old type when it asks whether to save unsaved changes. That reference has to follow the move so the save/cancel prompt keeps compiling and behaving as before.

Today, before closing, the project menu controller awaits `ProjectOpener.Instance.IsSaveProjectChanges()` and stores the answer as `vim.AppOp.UserDecisionEnum`. If the answer is Cancel it returns and leaves the project open. If it is Yes it opens a progress state to upload changes. The decision type now comes from `@async`: other callers such as the logout path in RevisionControl, the exporters and the clash dialogs are switching to it too. The interactable reporter's `RequestUserDecision` helper is also being typed with `@async` types. So the old `vim.AppOp` name no longer matches what `IsSaveProjectChanges` returns.

I only change the type qualifier. I keep the Cancel early return and the Yes branch as they are, including which member is compared. RevisionControl checks `Save` where this code checks `Yes`. That difference probably deserves a look, but I leave it alone here. A test should confirm that Cancel keeps the project open and that Yes still reaches the upload progress prompt.